This problem-type control is meant to keep the three "inherited" flags it receives when data loads: usable without supplier and contract, usable with supplier and contract, and authorise default supplier and contract on the object. The checkbox logic later reads these flags to decide which boxes to lock and which "not inherited" icons to show. Today both the storing and the reading go through `_internal` names that do not line up with the members the class really uses, so the control does not build. The inherited flags should be kept and read through the control's own members, so the locking behaves as designed.

When data loads, the control sets SwDatiCaricati_inherited and then copies the three incoming flags into SwUtilizzabileSenzaFornitoreEContrattoEreditato_internal, SwUtilizzabileConFornitoreEContrattoEreditato_internal and SwAutorizzaFornitoreEContrattoPredefinitiSuOggettoEreditato_internal. Later, the checkbox-state code tests those same `_internal` names against False. When a flag is False, it shows the matching PictureBox…NonEreditato icon and disables the checkbox. The comment says these values must be stored before ControllaStatoCheckbox runs. That ordering is the one real constraint, and I keep it.

The members the class really uses are probably the properties named SwUtilizzabileSenzaFornitoreEContrattoEreditato and so on, without the suffix. The `_internal` names are probably what breaks the build. I want to store into those properties and read from them. The catch is that the incoming parameters have exactly the same names as the properties. In VB a parameter shadows the member, so a plain assignment of one name to itself would only reassign the parameter and store nothing. I therefore write `Me.` on the target side of each assignment. That is the least intrusive fix. The alternative the code suggests is to declare three new `_internal` backing fields, but that would duplicate state the control already holds and invite the two copies to drift apart. Renaming the parameters would change a signature other callers may depend on. For consistency I also read through `Me.` in the three If tests. There the meaning would not change, but the reader can then see it is the stored value and not some local.

Two things need a look. First, whether these properties are declared on this class or on _ControlloTipoProblemaGenerico350. Second, whether their setters do more than store a value, for example raise events or refresh the UI. If they do, setting them ahead of the Select Case on TipoAzioneControllo_inherited could have side effects that the bare field assignments never had. The comment above these assignments still talks about `_internal` copies and should be reworded to match. The rest of the project is being brought back to a building state in the same pass, with the ModificaChiamata302 qualification, the TipoRicerca member names and new helpers in ModuloFunzioni. So this file has to compile alongside those.

A test should load the control with each inherited flag set to False in turn. It should check that only the matching "not inherited" icon becomes visible and only the matching checkbox is disabled. It should also confirm that a False on "usable with supplier and contract" locks the authorise checkbox too, as the comment says. With all three flags True, every checkbox should stay editable and no icon should appear.